Some values in the Weapon Tiers plugin are written out by hand instead of coming from one shared place. The startup log hard-codes "Weapon Tiers 1.2.0", so it goes stale on every release. The pellet fix hard-codes the damage slot index and the tier modifier's source id. If any of these changes elsewhere, the log or the pellet damage correction silently drifts. Behaviour itself should not change.

Right now `Awake` logs the literal "Weapon Tiers 1.2.0 loaded!" after patching succeeds. `PelletPatch` leaves single-pellet or untiered shots alone. Otherwise it reads `__instance.itemAttributes[6].statModifiers` and adds up three things: the flat bonus from modifiers whose `SourceId` is `1398232113u`, the additive sum, and the multiplicative product. That id probably has to match the one `WeaponTierSystem` uses when it attaches the tier modifier, and 6 is presumably the damage slot. Nothing ties these literals to their sources. If the tier id or the attribute layout changes, the pellet branch stops finding the flat bonus and quietly adds nothing. Likewise, bumping the version leaves the log wrong.

I'll build the log from `ModName` and `ModVersion`, index with `(int)ItemAttributes.Damage`, and compare against `WeaponTierSystem.TierId`. That way each value has one definition. Before relying on them, I need to confirm a few things. `ModName` and `ModVersion` should be accessible from the plugin and should be what the plugin metadata uses, so the log keeps saying "Weapon Tiers". `ItemAttributes.Damage` must cast to 6. `TierId` must hold exactly `1398232113u` with an unsigned type, so the comparison is unchanged. A test should pin down that a 4-pellet tiered weapon with a flat tier bonus of 8 and no other modifiers still gets 6 added back, and that untiered or single-pellet shots are untouched.